The file utilities mishandle two things. ModifyFileExtension assumes a three-character extension, so "archive.json" or a name with no extension comes out wrong, and a path shorter than three characters throws. ModifyFileAttrToEncrypted does not actually encrypt the file. Both should behave as their names promise, with the comments updated to match.

Today ModifyFileExtension cuts the last three characters off whatever path it gets and appends the new extension. "report.xml" with "bak" happens to work, but a four-letter extension leaves a stray character behind. A path with no extension loses part of its name. A path shorter than three characters makes Substring throw. Path.ChangeExtension already handles any extension length. It adds the extension when there is none, and it copes with a leading dot or a missing one in the new value. That beats computing the dot position by hand, which a sibling copy of this helper tried and then ignored. The sibling gets the same fix so the two agree. ModifyFileAttrToEncrypted calls SetAttributes with FileAttributes.Encrypted. The encrypted flag is not applied that way, and the call also wipes every other attribute. File.Encrypt actually encrypts the file.

The summary that says "this and its siblings clear others" no longer covers the encrypt method. I narrow it to the read-only, hidden and normal methods. The tests should pin down several cases: a four-letter extension, a name with no dot, a very short path, and that the "report.xml" to "report.bak" example still holds.